The factory-default canvas templates for the tacet sheet and the front cover are built with enum values that do not line up with the values the rest of the canvas code uses: page targeting, file scope, anchor position and page type are written with names that the neighbouring defaults (text, part instruments, part numbers, image, rectangle) no longer use. These two defaults need to be brought in line, with the same meaning as before where it still exists, so the canvas service builds and both templates behave like the other factory defaults. Cover pages and tacet sheets are inserted pages, not overlays on existing ones.

Right now the tacet sheet builder creates four WorkDetails-style objects (composer, title, part instruments, tacet) and the front cover builder creates four more (composer, title, edition, part instruments). Each sets PagesToAddTo.All and FileScope.Section. The two title objects and the front-cover composer are anchored with PageLocation.Top. Both templates end with Type = PageType.Score. The other anchors in these builders (TopRight, TopLeft, BottomRight, Center) are names the rest of the canvas code uses as well, so I leave them alone.

The cause is a set of enum renames that the other canvas default builders are also being moved to. Across those builders, FileScope.AllFiles and FileScope.All become MultipleFiles, ThisFileOnly becomes SingleFile, PageType.UserPage and RepeatingPage become ExistingPage, and PageLocation.MiddleLeft becomes LeftCenter. The image and rectangle defaults already use PagesToAddTo.AllPages, so that member clearly exists. The names these two builders use (All, Section, Top, Score) are probably no longer members of their enums, which means this partial class will not compile until the builders match. Even if some of those names still exist, leaving them would make these two defaults the odd ones out.

Most of the mapping is mechanical. PagesToAddTo.All becomes AllPages. PageLocation.Top becomes TopCenter, following the same "side plus Center" pattern as MiddleLeft becoming LeftCenter. FileScope.Section is less direct. The new scheme appears to have only SingleFile and MultipleFiles. A section-wide object spans more than one file, and the other "applies broadly" defaults all land on MultipleFiles, so that is the one I pick over SingleFile. I should check that no code still relies on section-level scoping as its own behaviour. If something does, this mapping quietly widens it, and I should find that out before merging rather than after.

Page type needs the most thought. The obvious move, copying the siblings, would give ExistingPage. But the text, image and rectangle templates place objects onto pages that already exist, while a front cover and a tacet sheet are pages generated from nothing. Score described the printed output, not how the page arises. NewPage describes the right thing here, so both templates get NewPage and not ExistingPage. It is worth a look at whatever consumes Type to make sure NewPage templates are actually what triggers page creation. Otherwise these templates might silently stop producing pages.

Beyond this file, the related builders in the other partial and the image/rectangle defaults are being moved the same way. The seed service's PaperKind.A3Portrait becomes A3 along with them. Anything else that switches on these enums, such as serialization, persisted values and UI dropdowns, probably needs checking. If the enums are stored as integers or strings in the database, existing rows written under the old names or ordinals may need a migration. I will look at how they are persisted before assuming old data reads back correctly.

A test should build the factory default front-cover and tacet-sheet templates and assert a few things. Both templates should have Type NewPage and the right TemplateTypeId. Every object should have PagesToAddTo.AllPages and FileScope.MultipleFiles. The titles and the front-cover composer should be anchored TopCenter, while the remaining anchors and offsets stay as they are. A companion check that the text and image defaults come back as ExistingPage would keep the two page types from being mixed up later.